The dashboard variable model still raises change notifications through the older `RaisePropertyChanged` helper. Other `ModelBase`-derived view models and models are moving to the `OnPropertyChanged` name, and this class needs to follow so the code base uses one notification call. Bindings must keep working exactly as before for DefaultValue, FieldType, Name, Value, ValueSetId, Required, MultiSelect and DefaultValueDisplayed. That means the same property names and the same order of notifications, so that dashboard variable editors and displays keep updating when these properties change.

Every setter in this variable model notifies through `this.RaisePropertyChanged(nameof(...))`. Most setters store the value and notify unconditionally. Name is the exception: it notifies only when the new value differs. The FieldType setter may null out DefaultValueDisplayed before announcing FieldType. The DefaultValueDisplayed setter carries a comment saying that, for non-TreeView types, DefaultValue has already raised its own notification before this one. That ordering is something bindings may rely on.

The need is consistency with the rest of the `ModelBase` hierarchy. ReportViewModel, TileLayoutControlViewModel, the tile view models and NewExpressionFieldSettingsBarViewModel are all switching to `OnPropertyChanged`. If this class keeps calling the old name, it becomes the odd one out. It would probably stop compiling if the old helper is dropped from the base, though I still need to check what `ModelBase` ends up exposing.

I could leave a forwarding `RaisePropertyChanged` in the base class so untouched callers keep compiling. I'd rather not keep two names for the same thing, because new code would drift between them. I also won't switch to a caller-member-name form or add equality guards here. Changing when or with what name events fire is a separate behavioural decision, and this change should be a pure rename. So I keep every `nameof(...)` argument, keep the Name guard as it is, keep the other setters unconditional, and keep the call order in the FieldType and DefaultValueDisplayed paths. The JSON attributes and converters are untouched.

A test should subscribe to PropertyChanged and assert three things. First, each setter raises exactly its own property name. Second, assigning an equal Name raises nothing. Third, for a non-TreeView field type, DefaultValue's notification arrives before DefaultValueDisplayed's. I also need to search the project for any remaining `RaisePropertyChanged` callers in files I haven't touched yet.